When the player turns on the deferred rendering option, the cameras switch to the legacy vertex-lit path, not deferred shading. Enabling it should make the local game's cameras, such as DadCam and BabyCam, actually render deferred, so the option does what its name says.

In SpecFXHelper, the camera setup reads the "UseDeferredRendering" PlayerPref. When it equals 1 it sets cam.renderingPath to RenderingPath.VertexLit, and otherwise to Forward. That is the wrong enum value. VertexLit is the oldest, cheapest path, so turning the option on makes lighting worse, not deferred. The fix is to choose RenderingPath.DeferredShading in the enabled branch and keep Forward as the default. The other PlayerPrefs toggles (depth of field, ambient occlusion, FXAA) follow the same pattern and look right, so only this line changes. I could add a quality check or a fallback for hardware without deferred support, but Unity already falls back to forward on its own, so I'll leave that out.

A test should open Options and flip the deferred toggle while a local game is running. It then asserts that both DadCam and BabyCam report DeferredShading. The toggle is wired to the OptionsController's ToggleDeferred, so that handler probably needs to reapply the setting to live cameras. I still need to look at that path.